The handlers that react to data lines being added or removed take their arguments under the names `os` and `oe`. Those names say nothing about what the arguments are, so anyone reading or changing the visibility and ordering logic has to stop and work out that `oe` is the data line and `os` is the event source. The wanted result is that the parameter names describe their contents, with the handlers behaving exactly as they do now. This belongs to a wider naming cleanup in the codebase.

`DataLineAdded` and `DataLineRemoved` both have the signature (object, DataLine). `DataLineAdded` looks up an existing `DataLineModel` by `DataLineID`, using `SingleOrDefault`, which throws on duplicates. If it finds none, or finds one without both order and name set, it creates a new hidden model whose order is `max + 1` and whose name comes from `DataLineName`. `DataLineRemoved` finds the matching model by id and closes the gap left in the order. The first parameter goes unused in the parts I can see. The second is read only for `DataLineID` and `DataLineName`. The short names `os` and `oe` make those reads hard to follow.

I'll rename them to `sender` and `line`. `sender` is the usual name for an event source in C#. `line` matches the `DataLine` type without clashing with the `dataLine` local that the added handler already declares, and that rules out `dataLine` as the parameter name. I'll stay with a pure rename and leave the signature types alone. Whatever subscribes these handlers passes arguments by position, so changing parameter names should not affect binding. It is still worth a quick look to confirm nothing refers to the handlers by parameter name. The same cleanup is under way elsewhere: `iAspect` becomes `registration`, `T` becomes `ex` in catch blocks, and `num` becomes `finishedSequenceNum`.

Every use of `oe` in both handlers has to change, including parts of the methods I haven't checked yet. Behaviour is unchanged, so the existing tests should be enough. Those tests should cover an added line appearing hidden with the next order and the right id and name, and removing order 2 from 1, 2, 3, 4 leaving 1, 2, 3.